Closing a status view can still leave its refresh timer running. A later tick then tries to marshal a refresh onto a control that is gone or being torn down, which can throw on a pool thread. The view should shut down without such errors.

Today the timer callback, which runs on a thread-pool thread, checks InvokeRequired and calls BeginInvoke with RefreshView. Nothing in it checks whether the control is disposed, disposing, or lacks a handle. Dispose only disposes components and never stops the status timer. A tick that arrives after the form closes therefore calls BeginInvoke on a dead control. That probably raises ObjectDisposedException or InvalidOperationException on a pool thread, where nothing catches it. The sibling status view has the same callback shape, so it needs the identical fix.

I'll stop the timer in Dispose when disposing is true, using the existing StopStatusTimer, before the components are released. That alone isn't enough. A callback may already be in flight, or the handle can be destroyed between any check and the BeginInvoke call. So I'll return early when IsDisposed, Disposing, or !IsHandleCreated. I'll also wrap BeginInvoke and swallow only those two exception types.

A test should dispose the view while ticks are firing and assert that nothing escapes.